Code that works with repositories keeps casting the model repository to HgCli.Repository just to read Error or LastSummary, call Summary, or hook PropertyChanged. These casts clutter the code and tests and throw at runtime if another repository type turns up. Repositories should be usable directly, without the casts.

Right now the test builds a Models.Repository and then casts it to HgCli.Repository to reach LastSummary and to set Error. The same pattern appears across the code. The updater uses it to clear and set Error and to call Summary(_exactValues). The menu item uses it to read the counts and the error. The view uses it to filter unsynced entries and to attach or detach OnModelPropertyChanged, and a comment there says the cast throws if a value is not an HgCli.Repository. The casts are probably a leftover from when these members were not reachable through the declared type. They compile, but every call site carries a hidden runtime failure.

Since the members can be reached directly, I'm dropping every cast rather than adding more casting helpers. The obsolete comment about the cast throwing goes too. While I'm in these files I'll also tidy a few unneeded locals (propertyName, the temporary in the factory, the path in FileOk). The test should still confirm the item text for the synced, in/out, out-only and error states, now through the plain repo reference.